The cached values on FrameSnapshot have generic, misleading names such as GetFirstBytes, GetSecondTimestamp and GetThirdTimestamp. In fact they hold a pixel hash, a file size, a perceptual hash and similar data. Readers of the comparers cannot tell what is stored. The accessors should say what they hold, and behaviour should stay the same.

In this comparer, the score is 100 when two items have byte-equal cached hashes and 0 otherwise. Those hashes come from GetFirstBytes. LoadMetadataAsync checks GetFirstBytes under loadLock and returns early if a value is already there. It computes the hash outside the lock, then stores it with SetFirstBytes only if the slot is still null, so the first stored value wins. The comment here already calls the value a pixel hash, but the accessor name hides that. The neighbouring slots are worse: FileSimilarityMetric keeps a file size in the "second timestamp" slot, and ImageComparer keeps a perceptual hash in the "third timestamp" slot.

The fix is a pure rename of fields and accessors on FrameSnapshot to GetPixelHash/SetPixelHash, GetFileSize, GetFileHash, GetPerceptualHash, GetColorSignature and GetPaletteMat. Every caller changes along with it: this comparer, FileSimilarityMetric, ImageComparer and FileClusterer. The check-compute-check pattern and the lock placement stay exactly as they are. GetFourthTimestamp probably holds something specific too, but I'll leave it alone until I look at what it stores. Existing comparer tests should pass unchanged. One worth keeping pins down that identical pixel content scores 100, different content scores 0, and a second load does not overwrite the first stored hash.